The birthday calendar breaks on anyone born on 29 February. When the year being shown is not a leap year, building that person's birthday entry fails instead of producing an appointment. In a common year such birthdays should appear on 28 February, so these people still show up and the calendar keeps working.

The code builds each birthday appointment with new DateTime(year, mesic, den). It uses from.Year when the birth month equals from.Month, and to.Year otherwise. With den = 29 and mesic = 2 in a non-leap year, that constructor throws, and the existing comment already admits this. The day taken from datnar is always valid for the birth year, but not always for the year it is placed in, and February is the only month where that can happen. I clamp the day with Math.Min(den, DateTime.DaysInMonth(year, mesic)) in both branches. That keeps the rest of the path unchanged: Start, End at 23:55 through AddDays(1).AddMinutes(-5), and the age suffix from year minus rok. Skipping the person or catching the exception would silently drop a real birthday. Moving it to 1 March would put it in a different month than the one the branch chose by mesic.

A test should check that a 29 February birth gives 28 February in a common year and 29 February in a leap year, in both the from branch and the to branch. Ordinary dates must come out unchanged.